Three gameplay bugs need fixing. Firing the last bullet ends the game at once, so a shot still in flight can never win the level. An enemy hit twice is counted as two kills. Replaying an earlier level overwrites the saved progress with a lower level and locks later levels again. All three make the game unfair or throw away the player's progress.

In `GameManager.CheckGameStatue` the loss branch fires as soon as `bulletsRest == 0 && enemieRest > 0`. That is true the moment the last bullet is spent, before the bullet reaches anything. The comment about the last bullet counting as a win is therefore wrong in practice. I'll record `lastShot = Time.time` in `decreaseLife` and require `Time.time > lastShot + 2f` before the loss. Counting bullets still in flight would be more exact, but it means tracking bullet lifetimes, and a fixed grace period is simpler. I still need to check that `CheckGameStatue` gets called again after the two seconds pass, probably every frame. Otherwise the loss would never show.

In `enemieScript`, every bullet, wall or saw contact calls `enemieCounter`, so a second hit counts the same enemy again. A `dead` flag set on the first deadly hit fixes that. `Win` stores build index plus one unconditionally. It should only raise `levelReached`, never lower it.

The tests should pin these down. Two shots at one level3 enemy should leave the count at "2" and never "1". A win with the last bullet must show `WinPanel`. With both shots missing, `GameOverPanel` must be absent at 1.9 seconds and present by 2.1. Winning level1 with `levelReached` already at 4 must leave it at 4.